Saving a premium receipt fails for a vehicle insurance policy that has no start date. Such a policy shows a blank premium period on the receipt screen, and saving the receipt then breaks. The receipt should be saved anyway, with no period dates recorded.

The save method splits the premium period string on '-' and takes the first part as the from-date and the second as the to-date. The second part also has anything from a '(' onward dropped before date conversion. When the policy has no start date, the page shows a blank period, so no '-' is passed back. The split then returns one element, and reading index 1 throws, which fails the save. Index 0 always exists, so the from-date only needs checking if the conversion fails on an empty string. General.DateConversion probably copes with an empty input, because the to-date goes through it the same way. That still needs a look.

Rather than changing the display or the stored procedure, I guard the to-date: take the second part only if the string contains '-', and otherwise use an empty string. The receipt insert then gets empty period dates. A test should add a policy with no start date, check that the period label is blank, and check that the receipt save returns "S".